This is a cleanup in the reimbursement service. The status-change method keeps the fetched record in a variable named `role`, but the record is a reimbursement item, not a role. The sync path uses an `isGetId` flag that is set but never changes which branch runs. Both mislead readers. The code should read clearly, with behavior exactly as it is today.

In the status update, the row loaded with FirstAsync is called `role`. It is passed to HasVal and AsUpdateable, and the ReSetValue call sets Status and, when enabling, ActiveTime. The name looks copied from role-management code and makes the method seem to touch a different entity. I'll rename it to `item`. Nothing else in that block changes: result still starts as true, and a missing id still falls through to the cache refresh.

In the sync branch, `isGetId` is declared false and then checked in the same `if`, so that check is always true. It is then set to true after BusinessId is taken from Data.Id, but nothing reads it afterward. Removing the flag and keeping only the ItemName.HasVal test gives the same control flow. Other files don't change. A test should confirm that a matching ItemName still overrides BusinessId with the existing row's id, and that updating status for an unknown id still returns true.